Two comments in the vehicle usage maintenance page describe row_adv wrongly. They say it marks the last sheet row, or the data row, after an add, when it actually holds the Total row. Correct the wording so future edits to the row-handling logic are not misled.

The summary comment on the row_adv field says that after an add it holds the index of the last sheet row. The inline comment in the add branch makes it sound as though the data row is row_adv and the Total row sits below it. From the surrounding code, the label "Total" is written at RowCount - 1 and the data row keeps its remarks and its cost in column 5. Read with that in mind, row_adv after an add refers to the Total row, not the data row. The current comments therefore name the wrong row, and someone adjusting the cost or remarks logic could end up writing into the wrong row.

This is a documentation-only fix, so I am only rewording the two comments to say that row_adv is the Total row. The description of the after-remove state, RowCount - 5, stays as it is. No behaviour changes, so there is nothing new for a test to pin down. I should still check the other places that read row_adv to confirm they treat it as the Total row.